The native helper routines on Module1 are named for the wrong things. The routine that copies a FloatCurveNative into another is called a "param block" copy. The routine that copies a CurveMap is called a "state record" copy. The matching create and destroy routines, including the ChannelMap ones called "link list", have the same problem. The curve accessor at offset 820 is called a "field size" curve, although it sits with the collision settings. Anyone reading the node setters or the adapter properties has to guess what is being copied. The names should state the type or setting they handle, with no change in behaviour.

Every curve setter on IdeNode copies into storage embedded in the node. SetGenerateTiming copies a FloatCurveNative into offset 140. The translate, rotate and scale value and speed setters copy CurveMaps into offsets 276, 348, 456, 528, 640 and 712. The helpers doing this work are called CopyParamBlock and CopyStateRecord, even though their pointer arguments are always FloatCurveNative* and CurveMap*. The adapter getters also use them to fill a fresh CurveFloat or CurveVector3d, and so do the setters that refresh the instance cached in curve_holder_. That makes these names the ones people read most often, and they describe neither the data nor the operation.

The cause is simply naming. The helpers take typed pointers, so they are curve copies, not generic record copies. I'm renaming them after the type they copy: CopyFloatCurve and CopyCurveMap. The create and destroy families get the same treatment and become FloatCurve, CurveMap and ChannelMap, which matches the casts the tests already make when they destroy each kind. The curve accessors at offset 820 become GetCollisionSizeCurve and SetCollisionSizeCurve. They sit directly before GetFieldCollisionPositionType, so this curve is probably the collision size setting rather than anything more general about the field.

One option the code suggests is to keep the old names as thin forwarders next to the new ones. I'm not doing that. Module1 is internal, so every caller lives in this project and can be updated at the same time. Keeping two names for one routine would preserve exactly the confusion I'm removing. A full rename lets the compiler find every call site I miss.

The behaviour has to stay the same. The offsets in each getter and setter remain unchanged, and the argument order stays destination first, source second. The comments explaining that the setters copy rather than take ownership still hold. The adapter property names stay as they are, including Field_Size_Curve and its curve_holder_ key "Field_Size_Curve". Those names are what the property grid and any saved layouts or bindings probably use, so renaming them would be a visible change and not a cleanup. Only the comment saying which native accessor the property uses needs updating, so that it names GetCollisionSizeCurve.

The other call sites need the same update. These are the adapter classes that cache curves for Rotate_Speed_Curve, Scale_Value_Curve, Scale_Speed_Curve, Field_Size_Curve, Generate_Timing_Timing, Translate_Speed_Curve and the Translate and Rotate value curves. They also include the test helpers that create and destroy curves by kind, and the tests that build a float curve directly. Other files probably call the old create, copy and destroy names too, so I'll let the build find them rather than assume this list is complete.

For tests, a rename that compiles already covers most of the risk. Still, one check is worth pinning down. For each curve property, set a curve through the adapter, read it back, and confirm that it equals what was set. Also confirm that it is the same cached instance on repeated reads. This matters most for Field_Size_Curve, because its getter and setter both have to switch to the collision-size accessors together. If only one of them switched, the build would fail rather than the curve going stale, but the round trip also checks that offset 820 is still the storage in use.